When a sound on this component is played again before the previous play has finished, the earlier variation keeps a finish handler attached. When that older sound ends it marks the component as not playing while the newer sound is still audible, and the stale handler can keep firing later. Only the most recent play's finish should clear the playing state, and no handlers should be left behind.

Today each play subscribes StoppedPlayingCallback to the acting variation's SoundFinished event. The callback only unsubscribes from currentPlaySoundResult.ActingVariation, which is whatever result is current when it runs. If a second play replaces currentPlaySoundResult before the first sound ends, the first variation's subscription is never removed. When that first sound finishes, IsPlaying goes false even though the second sound is still going. The callback then unsubscribes from the second variation instead of the first and clears currentPlaySoundResult. So the second play's finish is never heard, and the first variation keeps a dangling handler.

I want to remember exactly which variation I subscribed to in a field of its own, rather than depending on currentPlaySoundResult, which changes independently. On a new play I detach from the previously tracked variation before attaching to the new one. If the same variation is reused, this still leaves exactly one subscription. The callback detaches from the tracked variation and clears it.

A test should play twice in quick succession. The first sound's finish must no longer reach the callback or change IsPlaying. The second sound's finish must set IsPlaying to false. Afterwards neither variation should still hold the handler.